The sales reports call the terminal helper class under several names for the same operations. Some calls use short, meaningless names. Others use English names, and others use different Spanish names. This makes the report code hard to read and hard to keep in step: it is not clear which call gives a terminal's description, its listing number, its local or group code, or the SQL terminal filter. All reports should use one clear, consistent set of names for these helpers. The printed output and the query results must stay exactly as they are.

In this report, each terminal lookup goes through TerminalMaintenanceValidator under a name that says nothing about what it does. akdq takes the TerminalInicial parameter and returns the number printed after Traduc(5897) when numbering is on. akcu builds the terminal filter for the 'L' option from TerminalInicial and TerminalFinal. The "()" fallback that follows it only works if that filter is really a list clause. akdy maps a row's terminal to its local code for 'L', and akdz maps it to a group for 'G'. akeb turns the previous total key into a description for 'T'. Reading the grouping loop means remembering which of these letter codes is which. That makes the already fiddly And/Or boundary logic harder to follow.

The other partial files of SalesReports3 do the same jobs under names like GetTerminalDescription, GetTicketCounter, GetTerminalFilter, SqlListaTerminales, DescripcionTerminal and NumeroTerminal. So there are three naming schemes for the same small set of operations. I want a single descriptive Spanish set that fits the surrounding code: ObtenerNumeroListado, FiltroLocalesTerminales, ObtenerCodigoLocal, ObtenerGrupoTerminal and ObtenerDescripcionTerminal. Every caller moves to it. I could keep the old names as thin aliases next to the new ones. That would leave the confusion in place and invite new code to pick any of them, so I am replacing the calls outright. LocalNameResolver.aipq has an equally unclear name, but it belongs to a different class. I am leaving it alone here rather than widening the change.

This is a pure rename, so the arguments stay exactly as they are. The listing number still comes from CDec(Parametro("TerminalInicial")), and the filter still gets ParametroDec for both ends plus an empty string. The per-row lookups still receive Linea.Terminal or aa_TotAnt. The "()" check and its replacement clause stay untouched, and so does the order of the T/L/G branches both inside the loop and after it, where the last group is stored. One thing needs care: the same mapping appears twice, once for aa_Terminal and again for aa_TotAnt. Both copies must map to the same new method. Otherwise group boundaries would be compared on different keys.

TerminalMaintenanceValidator itself has to expose these names with the same signatures and behaviour. Probably the old members are renamed there rather than duplicated, but I still need to check that in the class. I also need to search the whole project for any remaining callers of the old names, in these report files and anywhere else. A missed one would only show up as a build error. I also need to confirm that the methods that used to sit behind the various names really are the same operation. For example, SqlListaTerminales and GetTerminalFilter should produce the same clause format, including the surrounding spaces the concatenation relies on.

Beyond the project compiling, a test should fix the report output for each OpcionListar value. With 'T', 'L' and 'G' over the same data, the group headings, descriptions and totals should match what the reports print now. The numbering header should show the same value. A terminal range with no matching terminals should still fall back to the Terminal = 0 clause and run without a SQL error.